The jumping boy on the trampoline step does not always come back at its normal size when it is shown again. If the boy or his shadow was left at a changed scale, for example by an interrupted pop-in or a hide animation, the next appearance grows to the wrong size or stays shrunk. Each time it is shown, the boy should pop in to his original size and the shadow should appear at its original size.

Right now `Show` activates the object and runs `Boy.DOScale(0, 0.3f).From()`. That tween starts at 0 and grows to whatever `localScale` the boy has at that moment. If the boy's scale was left changed, that changed value becomes the target. This can happen when an earlier pop-in is cut short while part-way up, or when other code scales him down. The shadow is reactivated at whatever scale it was left at. Other code may change the shadow's scale during the jump; I still need to check that. Repeated calls to `Show` can drift or end up at zero.

I'll store the authored scales once, when the references are found: the boy's in `InitFinder`, right after `Boy` is assigned, and the shadow's in `FindOutside`. Then `Show` writes those stored values back before starting the tween and before activating the shadow. The `From()` tween then always ends at the real size. I'm keeping `From()` rather than switching to an explicit from/to tween. The change stays small, and restoring the scale first gives the same result. This depends on `FindOutside` running before `Show`, but `Show` already uses `Shadow`, so that order is already required. A test should call `Show`, set the boy and shadow to some other scale, call `Show` again, and check that the boy finishes at his initial scale and the shadow is at its initial scale.